Several shared helpers expose public methods with meaningless short names: the popup singleton accessor, the show/close/is-open popup calls, the model event broadcaster, the loader calls and the timer tick. Callers like this examples host can't tell what they do. Give them descriptive names so the code reads clearly.

This examples host calls PopupUtils.etl().etn(Popup, null, LayerType.LAYER_SECOND) to show a popup, and new ModelBase().eug(aa.a.bg()) to fire a model message during the assets GC demo. Those names are unclear, and the doc comments on PopupUtils describe them as an eagerly created singleton and a show-popup call. I'm renaming etl to GetInstance, etn to ShowPopup, etr to ClosePopup and ets to IsPopupOpen. ModelBase.eug becomes Event, MultiLoaderUtils eso/esp/esq become GetInstance/Load/LoadWithProxy, and TimerUtils.etx becomes Tick. These are pure renames with unchanged signatures and defaults, so behaviour stays the same.

The rest is mechanical. Every caller has to move to the new names: the tests, CloudGameManager, CloudGameModel's own Event calls, and the PopupUtils comments that mention etn and the loader methods. Any call I miss won't compile, and that is the check. The message keys like aa.a.bg() stay as they are. The existing popup, loader, timer and model-event tests should pass unchanged apart from the names.